The SwissPost label recipient is built with a different set of text helpers than the rest of the client. The sender and test-label code already truncate, transliterate and normalize fields a different way, so the same kind of field is cleaned differently depending on where it is built. Worse, the recipient's e-mail and house number go through a phone-number formatter, which can mangle or drop valid values on the label. Recipient fields should be handled the same way as sender fields. The warehouse-inventory lookup should also use the product service rather than a separate inventory service.

Today the recipient builder passes names, city and street through `GetAscii` and then `Sanitize` with a length cap: 35 for names, city and street, 10 for zip and house number, and 160 for e-mail. Phone goes through `NormalizeCustomerPhone` and then `PhoneE164OrNull`. E-mail and the split house number also end in `PhoneE164OrNull`. Feeding an e-mail address or a house number like "12a" into a phone normalizer is clearly wrong; it probably returns null or a reshaped string, so the label loses the recipient e-mail or house number.

The other parts of `SwissPostClient` have already moved to `TruncateField`, `NormalizeOptionalField` and friends. The customer and test-label code use `TruncateField` for street and store name, and `NormalizeOptionalField` for the house number. This recipient builder still calls the older helper names, so it is out of step with the rest of the partial class. I'll switch it to the same vocabulary and not keep two parallel helper sets. `GetAscii` becomes `ConvertNonWestern` and `Sanitize` becomes `TruncateField`, with every length limit kept as it is now. Optional fields such as house number and e-mail go through `NormalizeOptionalField` rather than the phone formatter. The pickup-point branch gets the same treatment for Name1 and City. The PO-box branch still sets `HouseNo` to null, and `PickupZip` is still only trimmed.

Phone is the one place I need to be careful. Today it is normalized toward E.164. After the change it will pass through `NormalizeOptionalField` only, so I need to check whether that helper, or something downstream, still produces a format the SwissPost API accepts. If it doesn't, the phone handling needs a dedicated step and must not quietly change. Return labels keep phone and e-mail null, as they do now.

Separately, `GetFirstAvailableWarehouseIdAsync` reads warehouse records through `_productWarehouseInventoryService`. I'll call `GetAllProductWarehouseInventoryRecordsAsync` on `_productService`. I still need to confirm that field is injected in this class and that the method exists there with the same signature. The ordering by `WarehouseId` stays.

Tests should pin down a few things. A valid e-mail survives intact up to 160 characters. An alphanumeric house number from `SplitStreet` survives up to 10 characters. Empty optional fields come out as null, not empty strings. Names, city and street are capped at 35 characters after transliteration. A pickup-point order uses the full name as Name1 and the pickup city. I also want one case confirming the phone value the API receives for a typical Swiss number.